Calling Action<T> on a spawn handler for a prefab name that nothing in the factory knows still tries to look up the component on an instance that does not exist. Chaining Action onto such a handler should be skipped silently, just like a missing component, so that Spawn() still returns null with no error and no callback.

Today ObjectFactorySpawnHandler.Action<T> calls GetComponent<T>() without checking anything first. It then skips the callback only if the component it gets back is null or the action is null. For a handler made by ObjectFactory.Prefetch("Nothing") there is no instance. So the lookup runs against nothing, and it probably throws or depends on GetComponent coping with a missing object. The handler already has a Valid check, so the simplest fix is to guard the lookup with it and treat an invalid handler as having no component. That keeps the existing null-skip path and does not add a separate early return. I'll also update the doc comment to say the instance may be absent.

The test should chain Action<Probe> onto the "Nothing" prefetch, with a callback that adds "action" to events. It should then assert that Spawn() still casts to a null GameObject. The existing check on the exact events sequence then makes sure "action" never shows up, so the callback is proven not to have run.